The merged sensor stores (memory free, port traffic, CPU load, error packet, custom) can only be searched over a list of devices, and the results come back unordered. Charting or exporting one device's history at a given merge level then means over-fetching and sorting by hand. Callers need one device's merged records for a time window, oldest first.

In the memory-free merge store, the existing search takes a list of devIds, matches ExecTime >= fromTime and ExecTime < toTime, and returns whatever order the database gives. I want a per-device variant. It takes one devId and a MergeType, uses the same half-open window so that adjacent windows neither overlap nor leave gaps, and orders by ExecTime so the oldest record comes first. Ordering in the query rather than in the caller keeps the sort on the server. Picking the collection through GetDataCollection(mergeMode) keeps the level-to-table mapping in one place. I also drop a Logging using that the file probably no longer needs; that still needs a check.

The other merge stores and the generic merge base each get the same method, and the custom store also filters on sensorId. A test should pin down the bounds: a record exactly at fromTime is returned, one exactly at toTime is not. It should also check the order is ascending and that other devices' records are excluded. An unsupported MergeType may resolve to an empty collection name in stores like the custom one, so that case is worth probing too.